The cart's order summary, shown just before an order is sent, has no test coverage. Two behaviours need pinning down. First, a coupon that applies to the "total to pay" should be taken off the products plus the shipping, not the products alone, and the summary's "Total a pagar" line should show that amount. Second, tapping "Regresar" twice in quick succession should close the summary only once and leave the cart showing. Neither case should throw anything on the main loop.

Today the cart tests cover sending orders, for example the transfer order that goes on to PaymentSPEI. Nothing opens PopUpDetailsPedido with a coupon applied and checks its figures or how it closes. Two things can go wrong there. The coupon base could leave out the shipping. A second "Regresar" tap could try to close a popup that is already gone, which would probably fail on the UI loop rather than in the test thread. I'd rather pin both down with one end-to-end test than with a unit test on the total calculation, because the label text and the closing are what the user actually sees.

The test opens the cart with two products and picks home delivery at the "Casa" address. It pays by terminal, sets the code "BIENVENIDA50", validates it, and asks to order. It then reads the label that follows "Total a pagar" and expects $257.64, a figure that depends on the fixture's prices and shipping. It taps "Regresar" twice and asserts that ShoppingCarV2 is showing and UiLoop.Errors is empty. Reading the value by label position is fragile if the layout changes, but it matches how the summary presents it.